The line height for scrolling text exists as a named constant, but the append path still hard-codes 16 for both the scroll amount and the starting Y of each new block. Changing the height in one place should keep scrolling and placement in step.

Right now `m_lineHeight` is declared as 16, and its comment says it "matches" the 16-step scroll and the -16 start. But the append code, after `FlushScroll_()`, adds a literal 16 to `m_scrollCount` and builds each new `ScrollBlock` with `Y = -16`. So the constant only documents the number and drives nothing there. If someone changes it, new lines would still start 16 up and scroll 16, and they would fall out of step with anything else that reads the constant. I'll make both spots derive from `m_lineHeight`, with the offset as its negation. I'll also reword the comment so it states the rule (start one line height up, scroll down by it) instead of repeating magic numbers.

Behaviour stays identical while the value is 16. I should probably still grep the rest of the file for other literal 16s tied to line spacing, since I only know about these two. A useful test appends a message and checks that the block's initial Y equals minus the line height and that the scroll count grows by the line height.